Opening a JPEG that names no resolution (density units 0, as many cameras write it) in the photo editor fails under Mono. Mono reports 0 dpi for such an image, and the editor cannot set up its working copies. The file never reaches the drawing surface, so it cannot be drawn on, saved, cropped or turned. Such images should open and edit normally, taken as 96 dpi.

When an image is loaded, the control redraws it into two 32-bit ARGB bitmaps of the same size and resolution: CurrentImage for display and OrigImage as the original. Both call SetResolution with the source image's HorizontalResolution and VerticalResolution. Under Mono those read 0 for a JPEG with density units 0, and SetResolution refuses 0. Loading therefore fails before either bitmap is usable.

I will work out the dpi once, before building the bitmaps. Any value that is not greater than zero falls back to 96, the usual screen default. Each axis is checked on its own, since only one might be missing. Both bitmaps then get the same pair, so they keep one shared size and resolution. Checking for greater than zero also covers a negative value.

The editor test should open a JPEG instead of a PNG. A fresh Mono bitmap has 0 dpi, so saving it as JPEG probably writes no density, which reproduces the camera case. The folder lists its files in directory order, so the test should pick the thumbnail by its label. It should then check that drawing, saving, cropping and turning still work on that image.